With the Y position set to "Direct Mapping", nodes are placed starting from the Z start offset instead of the Y start offset. They land at the wrong height. Direct-mapped Y positions should start from the same Y origin as the other Y mappings, both when placing a new node and when laying out the whole graph again.

In `BasicLayout`, when `manipulators3D["PosY"].Value2` is "Direct Mapping", the code parses the mapped argument and sets `y = zstart + directValue / 10`. A comment even records this, with the example that value 5 gives -1.1 + 0.5 = -0.6. Using `zstart` for a Y coordinate looks like a copy-paste slip from the Z branch. Direct-mapped nodes sit on the Z origin's height, not the Y origin's. The same expression appears in two places: the per-node path working on `current` and the loop over `nodes[i]`. Both need `ystart`, or the two paths would place the same node at different heights. I'll also drop the misleading comment.

The fix is only the origin term. The scaling by 10 and the parsing stay as they are. A test should build a scene with Direct Mapping on PosY, feed a known value, and check that y equals `ystart` plus value/10 in both code paths. The test also needs `ystart` and `zstart` to differ, so the check can tell them apart.